The energy module's enums and measurement constants (charge types, charge units, measurement groups, phases, calculation bases, quantities) now use renamed members. The charge-type switch in the energy view model has to follow that naming so the module builds and keeps classifying charges correctly.

In the view model, a switch on charge.ChargeType decides which measurement parameters each charge needs. Fixed charges are skipped with continue. Consumption and demand charges add a parameter keyed by their unit through EnergyUtils.CreateParameterByUnits. Penalty charges break out of the switch so the code after it can handle them. Everything else is skipped. The switch still names ChargeTypeEnum.FixedCharge and ChargeTypeEnum.Penalty. Those names no longer match the charge-type naming, which now appears to be Fix and Penalties, so this file has to move with the rest.

I am only renaming the case labels. The behaviour stays the same: fixed charges are still skipped and penalties still break. Remapping through an integer or string would hide the link, so I am not doing that. I still need to confirm that Consumption and Demand kept their names, and that CreateParameterByUnits now switches on the new unit names (KWh, KW, PF and so on). A test should check that a fixed charge adds no parameter, a penalty reaches the code after the switch, and consumption and demand charges each add exactly one entry for their unit.